When sending mail through ZenreTix, the progress window stays open whenever the operation bails out early. This happens when the URL cannot be verified, no URL is configured, authentication fails, a mail task error occurs, or the mail client is not Outlook. The progress count also lags one message behind the real number sent. Queuing a document upload in a separate process can fail because the executable path is wrong. All three should be fixed so users see accurate, tidy feedback.

The method opens `progressWindow` and then has several early exits. It returns after `VerifySourceUrl` fails, right after warning about an unknown site. It returns when the configured url is empty. It throws when `helper.Authenticate()` fails, throws with the assembled mail task error message, and throws `NotSupportedException` for a non-Outlook client. None of these paths close the window, so it is left hanging. I'll call `progressWindow.Close()` right before each return or throw. I could wrap the whole body in try/finally, but the success path uses the window in its own way further on, and I'd rather not change that flow. For the unknown-site case I close before `WarnUnknownSite` so the warning isn't hidden behind the window. I'm assuming `Close` is fine to call at those points, which probably still needs a check.

In the send loop, `UpdateProgress(counter++, ...)` passes the value before the increment. After the last message it reports one less than `msgsToSend.Count`, and the bar never reaches the end. Switching to pre-increment fixes that. In `QueueDocumentUploadInNewProcess`, `Assembly.GetEntryAssembly().CodeBase` gives a file URI rather than a plain path, which probably breaks `ProcessStartInfo`. `Location` gives the file system path. Tests should check that the window is closed on each failure path, that the final progress equals the count, and that the child process path has no URI scheme.